Setting the tombstone option on a search to false still narrows results to deleted objects, exactly as setting it to true does. Switching the option off should leave the default filter untouched, so that a search set to false returns normal, non-deleted results as expected.

The setter for the tombstone property stores the value in _tombstone and then always builds an AND of isDeleted=* with a negated name equal to "Deleted Objects", and passes it to AddFilter. It never looks at value, so assigning false appends the same deleted-objects restriction as assigning true. Callers who set the flag to false explicitly, perhaps from a switch parameter that defaults to false, get deleted-object filtering they never asked for.

The smallest fix is to call AddFilter only when value is true, and to reword the comment to say so. Filter construction can stay where it is. One edge case remains: setting true and then false does not take back a term already added, and setting true twice probably adds it twice. Undoing an added term needs a way to remove filters, which still needs a look. A test should set false and check that the filter is unchanged, then set true and check that the isDeleted term is present.